In the product editor, the SAT key button opens the SAT product-key search. The search lists keys whose names contain the typed words and tells the user when nothing matches. Under Mono, though, picking a key with Aceptar does not return control properly: the product editor is left disabled behind the closed search, so the chosen key cannot be saved. The search should close cleanly and put the key and its name back into the editor. The product's purchase line should then save with that key. This flow should also be covered by a test.

Right now frmBuscarClaveProductoSAT handles SeleccionTerminada from UcBuscarCodProdSAT1 by calling Me.Hide() and then MyBase.Dispose(). Its own comment says the form cannot be shown again after that. The form is shown with ShowDialog, so this teardown runs inside the form's own modal loop. Hiding and then disposing there skips the normal path that ends a modal dialog. Under Mono, that leaves the owner disabled. For the product editor, the user is stuck once a key is chosen.

The fix is to call Me.Close() in that handler. Closing ends ShowDialog the ordinary way and re-enables the owner. Disposal becomes the caller's job. The callers I know of are ucProducto in 004 and ucArmaKits in 031. Both should read the chosen key after ShowDialog returns and then dispose the form. I need to confirm in each that this is really how they are written. Otherwise dropping the self-dispose would leak the form, or, worse, a caller may already rely on reading the key from a form that was disposed behind its back. I considered keeping Hide and only removing Dispose. That still leaves the dialog ending through a side effect rather than a close, and it is the same pattern that broke on Mono, so I prefer Close.

Edge cases. The selection result must still be readable after Close, which works as long as the form is not yet disposed. A search with no matches must show its message and leave the form open for another try. In the test, the form may already be gone once Aceptar returns, so any cleanup has to check Visible first.

The test, LaClaveSATSeBuscaPorPalabras in Prueba004Productos, drives the whole path through the catalog. It opens a bought product "PIJA PARA MADERA" with Modificar and clicks btnBuscarClaveProdSAT. In tbCadena it types "ALICATES" with Enter, expecting exactly one message that starts "No se encontro información con las palabras solicitadas.". It then types "tornillos madera" and expects the grid to list "31161502 Tornillos para madera". It picks that row and presses Aceptar. The editor's tbClaveSAT and tbDescripcionSAT should then show the same key and name. To get the editor to accept, the test fills in price list 1 and a tax flag. Finally it waits for AVI014COMD.ClaveProdServ for the product to read 31161502. Running this under Mono is what would expose a disabled owner.